The default command factory does not build. Several default commands set up their 2D and 3D plot settings with a plot style and an axis type under names that the graphics enums do not provide. These are the line style for datasets and the logarithmic X axis used for frequency data. As a result, the shared procedure editor cannot compile, and none of these default commands can be created. The defaults should refer to the plot style and axis type values the graphics library actually offers, and the plots should look as intended: blue or red lines, and a log X axis for frequency.

In this factory, each default command builds a GeneralSettingsTable. The dataset-oriented commands attach an NPlotDatasetSettingsTable2D and an NPlotDatasetSettingsTable3D. Most set a line colour (the "#0070C0" blue or Color.Red), sometimes set UseDefaultYAxis, and all set PlotStyle to LanvaVan.Graphics.PlotStyle.LinesPlot. One further command attaches NPlotSettingsTable2D and NPlotSettingsTable3D and switches Axis_X.AxisType to AxisType.Logarithmic, because a log X axis suits frequency values. The compiler rejects both member names, so everything that depends on this file fails with it.

The cause is a naming mismatch with the graphics enums, not a logic error. The other default-command files show the same drift in different spellings. One uses PlotStyle.Line, another uses PlotStyle.Points, and the axis type appears as AxisType.Log in one place and AxisType.Logarithmic in another. Those files are being brought onto PlotStyle.LinePlot, PlotStyle.PointPlot and AxisType.LogarithmicAbsolute. That strongly suggests these are the names the enums really define. Before relying on that, I should open PlotStyle and AxisType and confirm that LinePlot and LogarithmicAbsolute exist. I also need to check that no plain logarithmic member sits next to LogarithmicAbsolute that would be a closer match.

I will change the call sites rather than add alias members such as LinesPlot or Logarithmic to the enums. The code itself points to aliases as an easy fix: each wrong spelling would then compile. But aliases would make several names mean one value. That invites more of the same drift, and it could confuse anything that converts these enums to or from strings. One canonical name per value, used everywhere, is the cleaner outcome. Nothing in this file needs a different value anyway. Every dataset here wants a line plot, and the frequency command wants a log axis on X in both the 2D and 3D settings.

The axis type needs some care, because the name implies absolute values are taken before the log scale is applied. The comment next to the frequency setting says the axis needs positive frequencies. With the absolute variant, negative inputs would probably be plotted by magnitude instead of being rejected or dropped. For frequency data that should not matter, but the comment may then overstate the requirement. I will leave the comment alone unless the enum documentation says otherwise. Everything else in these blocks stays as it is: the colours, the UseDefaultYAxis choices, and which table gets assigned to which slot. The change affects only the enum member each line names.

Other parts of the project have to move together with this file, and the other files show that this is happening. The ProcedureEditor files fix their own plot styles and axis types. They also rename the SystemSignal members used in auto-link lists to Potential and Current, and change the external device type. I still need to search the whole solution for any remaining LinesPlot, Logarithmic, Log or Points references so that the build is clean at the end. It also needs a look whether saved procedures store these enums by name, since stored settings might carry the old spelling.

A test should create each affected default command and check its settings. The 2D and 3D dataset tables should report PlotStyle.LinePlot, with the colour and UseDefaultYAxis values unchanged. The frequency command's Axis_X should be LogarithmicAbsolute in both the 2D and the 3D plot settings. Beyond that, the fact that the solution compiles is itself the main regression check.